Range currently offers two constructors: one that infers the data type from the bounds and one that takes it explicitly. Callers that may or may not have a data type must pick an overload. I want a single constructor where the data type is optional and falls back to the bounds' type.

Today, `Range(T minimum, T maximum)` chains to the three-argument constructor with `Convert.GetTypeCode(minimum)`. The three-argument one stores whatever `TypeCode` it is given. A caller holding an optional type code has to branch between the two. I'll collapse them into one constructor taking `TypeCode? dataType = null` and assign `dataType ?? Convert.GetTypeCode(minimum)`. The behaviour stays as it was. Two-argument calls, such as the tests building `new Range<T>(limitMin, limitMax)` inside a generic helper, still infer the type. An explicit value, including `TypeCode.Empty`, is kept because only null triggers the fallback.

The inference still uses `minimum` before the bounds are reordered, as before. A null reference bound still yields `Convert.GetTypeCode(null)`, which is unchanged. Optional parameters are bound at the call site, so other projects calling these constructors probably need a rebuild. A test should check that the two-argument form infers the type from the bounds (for example Int32 for ints), that an explicit type wins, and that reversed bounds still read back in order.